The out-of-sync resolution test helper only checks that the cleared-level count matches whichever side (server or local) the resolution picks. It never checks the undo inventory, even though each side is set up with its own undo count. If one side's progression and the other side's attributes were applied together, the tests would still pass. The helper should also confirm that the undo inventory follows the same winner. A comment in an earlier test should also say clearly that nothing is downloaded.

The helper builds a game with serverLevels and serverUndo, captures ServerReply of its saved content, then restarts with localLevels and localUndo and feeds that reply to HandleServerResponse. Afterwards it reads the resolution state from OutOfSyncManager and asserts only the ProgressionBlobManager's total levels cleared. The undo values are passed in and set, but the result is never checked. So a resolution that picks the server progression but keeps the local attributes, or the reverse, would not be caught. The guarantee this helper exists for is that one side wins as a whole.

I'll compute a boolean once from whether the state is Server. Then I'll assert both the levels and GetUndoInventory on AttributesDataManager against the matching server or local values. The local variable currently named server holds the reply string, and that name now fits the boolean better, so I'll rename the string to reply. The intermediate kept variable goes away, and both checks read inline the same way. The helper still returns the state, so the callers' assertions on which side wins stay as they are.

Edge case: if a caller passes the same undo value for both sides, the new check can't tell the sides apart. That is acceptable, because the levels check still can. Callers that want to pin down attribute resolution should use distinct undo counts, which is worth a look at the call sites. Separately, the comment in the fresh-install test gets reworded so it also states what the download_manager check covers.